The Teigha.Customization classes are full of casts that do nothing: nulls cast to their own type, objects cast up to ElementBase or object before being passed on, arrays cast to Array. They make simple code such as MenuGroup's constructors and macro lookup harder to read. Remove this noise across the namespace and keep behaviour exactly the same.

In MenuGroup, the parameterless constructor chains with a null cast to CustomizationSection. The internal constructor casts the section to ElementBase before storing it in m_Parent. The macro lookup returns nulls cast to MenuMacro, and the macro dictionary rebuild casts each MenuMacro to object before wrapping it in a WeakReference. Each of these is an implicit reference conversion the compiler already does, so dropping the cast changes no emitted behaviour. The same pattern runs through ElementBase, MenuAccelerator, MenuMacro and the collection classes, so I'm cleaning them up together.

The one real risk is overload resolution. A bare null is only unambiguous if one applicable overload is better than all the others. For MenuGroup's this(null), I still need to check that no other one-argument reference-type constructor exists. The same goes for MenuMacro's base(null, default(Version)) against its base class. WeakReference(object) is fine. I'm keeping casts that are real downcasts, such as the cast of weakReference.Target to MenuMacro and the casts of List entries to their element types. The check here is a clean build plus the existing behaviour: a parameterless MenuGroup still has a null parent, and the macro lookup still returns null for a missing or dead entry.